Inline CSS lengths with a sign or a leading decimal point are not read as lengths. A negative indent like "text-indent: -10px" and a value like "padding-right: .5in" are common in real HTML and should become the same units as their plainer forms.

Size values go through `sizeValueRegex`, which accepts only a whole value of one or more digits, an optional dot and optional further digits, then any word characters. A leading "-" or "+" cannot match, and neither can a value that starts with a dot. So "-10px" and ".5in" miss the length path entirely. I still need to check what the non-matching branch does with them, but the results are probably not the units the author meant.

I want to widen only the number part: an optional sign, then either the current digits-first form or a dot followed by digits. The value stays anchored at both ends, so "#ff0000" is still rejected. A bare signed number such as "-12" gets "px" appended like any other bare number. "-.5in" also matches, while a lone "-" or "." still does not. Replacing the regex with a general float parse would loosen things the comment says are deliberately excluded. The tests should check that "-10px" becomes the text indent and ".5in" becomes the right padding, each as `new Unit(text, null)`, with the existing cases unchanged.